Many small getters in the battle code put a value in a local variable just to return it on the next line. This is noise that makes simple accessors look busier than they are. Clean these up across the battle data and battle unit classes so each one returns its expression directly. Behaviour must stay exactly the same, and the existing explanatory comments should be kept.

In AppBattleData, GetContinuePreviousScore, GetWaveExaminerBonusScoreInGame, the MathfScore-returning total, the coop process-to-unit mapping and IsPVP each compute a value into a local (val, total_score, score, ret, result), then return it straight away. AppBattleUnit has the same habit in IsFriendUnit, IsHelpUnit, GetUnitName, GetUnitID, GetActorID, GetPersonal, GetLeaderPlayerUnit and the level-bonus getter. No local is read twice, passed anywhere or used for a side effect, so returning the expression inline is a pure refactor. The examiner bonus getter ignores wave_index and score and always yields zero. I will just return 0 there and leave its signature alone, since callers probably depend on it.

I am not looking for wider restructuring. Each expression keeps its exact form: the count bounds check with its 0 fallback, the (GetLastProcessIndex() - 1) - process_index arithmetic, the explicit ePersonAttr cast, and the parenthesised type comparison. That way evaluation order and types cannot shift. The comments on the bounds check, reverse coop mapping, PVP type and leader index stay in place. Because the behaviour is unchanged, existing tests should pass as they are. Checks worth pinning down are that an out-of-range wave index returns 0, that with three processes index 0 maps to 2, and that IsPVP is true only for type 1. The remaining call sites in other files follow the same mechanical pattern.